The story chapter screens raise many game notifications: an intro shown, a chapter start, the character history and summary opening, a backlog rendered, and donations of resources, coins or diamonds. Each one is raised by calling the notification member directly. These notifications should be safe to raise when nobody is listening, and listeners should only be able to add or remove their own handlers. They should not be able to replace or fire other listeners' handlers. The events and their order must stay as they are, because tutorials and analytics depend on them.

Right now this screen fires every notification by calling the member on the singleton as if it were a delegate, for example NotificationCenter.Instance.ChapterIntroShowed(args). StoryNotificationCenter.Instance.donateItemActionEvent(args) and donateCurrencyActionEvent(args) work the same way. The other chapter screen does the same for its epilogue, backlog and quest-tutorial notifications. If those members are plain public delegate fields, which is probably the case, there are two problems. Raising one with no subscriber throws a null reference. Any class can also assign over the list or raise it from anywhere, because nothing separates "listen" from "raise".

I can't fix this with a C# event declared directly on NotificationCenter. An event can only be raised from inside the class that declares it, and these screens raise the notifications from outside. Another option is a null-conditional call at every site. That fixes the crash but not the open assignment, and each new call site would have to remember it. So each notification becomes a small object. Its event, Notification, is what listeners add to and remove from. Its public Invoke method copies the handler list once, null-checks it, and calls it. That puts the raising rule in one place and leaves the event's add and remove as the only way to subscribe.

In this file the change is mechanical. Each direct call becomes a call to Invoke on the same member with the same arguments, and nothing about where or when the calls happen changes. Ordering matters in a few spots and has to stay exactly as it is. ChapterIntoStartAction is sent before Exit() and before the dialogue popup is shown. CharacterHistoryOpened and ChapterSummaryDialogueOpened still go out once per chapter added, so backlog mode still sends one set per listed chapter. The Intro and Claim checks still decide whether ChapterIntroShowed or ChapterBacklogRendered is sent. The diamond donation still uses the shorter ActionEventTagArgs constructor and does not switch the row to the completed view.

Edge cases come mostly from the wrapper's own behaviour. Raising with no subscriber must do nothing. A handler that unsubscribes while the notification is running must not stop the others from running, which is why the list is copied before the call. A handler added twice runs twice, as with any C# event. In the other screen, ChapterBacklogRendered can be sent with a null chapter in its args. That still reaches listeners, so their handling of it stays the same.

Other code has to follow. Every subscriber that now uses += or -= on the member directly has to move to the member's Notification event. Every raising site in the project has to switch to Invoke, or it won't compile. StoryNotificationCenter needs its donation members converted to the same shape, and I still need to check how it is declared. Anything that compares a notification against null to see whether anyone listens should use the IsNull helper instead.

A test should pin down several things. Invoke with no handlers does not throw. Handlers run in the order they were added. A handler removing itself mid-invoke does not skip the next one. IsNull reports correctly before and after subscribing. At the screen level, starting a chapter should raise ChapterIntoStartAction exactly once with that chapter. Donating a resource should raise donateItemActionEvent with the donated resource and amount, and donating currency should raise donateCurrencyActionEvent.